The ANTEX writer formats the antenna calibration date with the current thread culture. On a non-English machine the month abbreviation is localized, which breaks the file format. The date should always use English month abbreviations such as 05-Mar-21, whatever the culture.

Right now the writer builds the calibration date with String.Format and the pattern dd-MMM-yy, passing no format provider. So the thread's current culture decides the month abbreviation. Under English that gives 05-Mar-21. Under German or French it gives a localized month name, and its length may differ too, so PadRight(10) no longer lines things up. The comment there even admits the output follows the thread culture. ANTEX is a fixed-column format that other tools read, so the month has to be the English three-letter form.

The smallest fix is to pass CultureInfo.InvariantCulture to String.Format. I'll also update the comment, and the file probably needs a using for System.Globalization. Other numeric writes nearby, like the ToString().PadLeft(6) on the exam count, still need a look, since those are culture-sensitive too. For tests, I want one that sets a non-English culture such as de-DE on the thread, writes a calibration, and checks that the date field reads like 05-Mar-21.